With IP resolution turned on, analysing a packet fails when the looked-up host name is already cached under another address. This happens, for example, when the local host's name was seeded with a different IP before capture. The packet should still show the resolved names instead of falling over on a duplicate key.

When resolveIP is on, the analysis code calls Dns.GetHostByAddress for the source and the destination. It then adds two entries to ipTohost: the IP string mapped to the host name, and the host name mapped back to the IP. Because ipTohost rejects duplicate keys, the reverse add throws if that host name is already a key. That happens when one machine is reached through several addresses, or when something has already seeded the local name with another address. The throw lands in the catch block, which then adds the IP key a second time and fails again. The display never gets the resolved name.

The reverse entry is only a convenience, so I guard that add with ContainsKey and keep the first mapping. Overwriting it would quietly repoint a seeded name, so I don't do that. The forward IP add stays unchanged. Source and destination need the same guard. A test should pre-seed the loopback host name with a different address, analyse a loopback UDP packet, and check that the name still appears on both sides.